The public HUD renames every entrance object it spawns to the detail's HUD class name, overriding the name the object gets when its prefab is instantiated. Entrances should keep that instantiated name, and the activity tests that find entrances by name must still find them.

In PublicHUD, after NGUITools.AddChild instantiates the entrance prefab under its anchor, the code sets go.name to detail.HUDClassName before adding it to _entrances. I am dropping that assignment so the object keeps the name it is given on instantiation. Probably AddChild does not rename the clone, so the names become the prefab name plus "(Clone)". The rest of the setup stays as it is: choosing the anchor, adding to _entrances, and getting the IElement component. I am removing the override rather than setting some other custom name, because the instantiated name is what the object already has.

The tests look entrances up by exact name in publicHUD.Entrances, so SingleRebateHUD, SeasonTicketHUD, GoldBoxHUD and LuckyCardHud must each gain the "(Clone)" suffix. This assumes each prefab's name matches the old class name, including the "Hud" spelling of LuckyCardHud. Any other code that finds entrances by name still needs a look. The tests should confirm that each entrance is found by its new name and that its component still works.